In the ARK module job tests, the RCON port 32331 is hard-coded in two separate places: once in the config JSON that Load writes, and once in the connection check in StopWhileRconStartsUpEndsTheStartup. If someone changes the port in one place and not the other, the test breaks silently or hangs waiting. The port should be defined once and used in both places, the same way the game port already is.

Right now the test class has a GamePort constant that gets interpolated into the config string that Load writes to ARKConfigStore.json. The RCON port is written into that same string as a bare 32331. Separately, StopWhileRconStartsUpEndsTheStartup waits for an established TCP connection whose remote port equals 32331. The two numbers have to match for that wait to succeed, but nothing in the code enforces it. A drifted value would probably make WaitFor spin until it gives up instead of failing with a clear message.

I'll follow the existing GamePort pattern and add a private const int RCONPort next to it. Then I'll interpolate it into the JSON in Load and compare against it in the TcpConnection predicate. A field or a per-test parameter would be more than needed, since nothing varies the port. The JSON literal is an interpolated string with doubled braces, so I have to write the closing run carefully to keep the output identical to today's config. The port value itself stays 32331, so no test behavior changes. The existing test already relies on the configured port and the observed port agreeing.